The document import visitor and the paragraph style class are written in a style that does not match the rest of the code base. Calls that copy format data pass the "recursive" flag as a named argument. Nearby calls, such as the list-format import, pass it positionally. The style class reaches its owning document through `base.` where the rest of the code uses `this.`. I want these spots to follow one consistent convention, with no change in behaviour, so the code reads uniformly and is easier to maintain and review.

The import visitor copies formatting from a source element to its clone. It has one override per element type: paragraph, run, table, row, cell, note, special character, preserved inline, alignment tab and drawing. It also has a style import at the top. Each of these calls `map.ImportFormatData<T>(source, destination, recursive: true)` once or twice, for character, paragraph, table, row, override or cell format data. The paragraph override also calls `map.ImportListFormatData(source, destination, true)`, and that call already passes the flag positionally. So within a single method the two styles sit side by side, and that is the inconsistency I want to remove.

The fix is mechanical. Every `recursive: true` becomes a plain `true` in the third position. Before I do it, I need to confirm that the `ImportFormatData` overload these calls resolve to really takes `recursive` as its third parameter. I also need to confirm it has no earlier optional parameter that the named form was skipping over. If an overload with a different bool parameter in that slot exists, a positional `true` could bind to something else. Probably the signature is simply source, destination, recursive, but I will check the map's declaration rather than assume it. If it matches, the compiled calls are identical and nothing the visitor does changes.

I am not adding a helper such as a per-element "import character format" wrapper, even though the same two-line pattern repeats across many overrides. That would be a refactor of structure, not of style, and it would blur what is meant to be a no-op cleanup. The drawing path already has its own `ImportDrawingData` helper, and I leave it as it is apart from the same argument change.

The paragraph style class changes alongside this. Its `Next` getter and setter, the paragraph and character format data setters, the format data cache properties, the list resolution path and the list level getter and setter all read `base.Document`. They switch to `this.Document`. The two forms only differ if the style class or an intermediate class hides or overrides `Document`, or a class derived from the style class overrides it. In that case `this.` would pick the derived member while `base.` went straight to the parent's. I need to check the hierarchy for a `new` or `override` declaration of `Document` before treating this as behaviour-neutral. If there is none, the null checks against `this.Document`, the `Styles.NoNum` comparisons, and the fallback to the cached empty format data instances all behave exactly as they do now.

Some other files change as well, probably in the same spirit, and each needs the same signature or hierarchy check rather than a blind search and replace. Comments stay untouched. That includes the one about metadata being cloned rather than shared and the one about layout being cloned per drawing. The logic they describe is untouched too.

For tests, the build itself is the first guard. A positional argument that lands on the wrong parameter would mostly fail to compile or show up as a type mismatch. Beyond that, the existing clone and import tests should still pass. If one is missing, I would add a test that imports a paragraph with direct character and paragraph formatting, a list, and a table with row and cell formatting into another document. It would assert that the copied format data matches the source and that editing the copy leaves the source unchanged. For the style side, a test that sets and reads `Next`, clears the format data on a detached and an attached style, and reads the list level would cover the touched paths.